The removal routines gate their boot-image pass by comparing ActivateBootMount.Checked against a local bool that is always true. The locals have different, misleading names in each routine (IsChecked, exit, MountBootFolder, AdvancedRecover and others), which makes the code harder to read. The boot-pass condition should read plainly, with identical behaviour.

In RemoveLanguages_zhCN the local IsChecked is set to true and never reassigned. Its only use is the test ActivateBootMount.Checked == IsChecked, which guards the boot section that repeats the searches against WR8_MountBootFolder and the WR8_Boot_Software hive. A bool compared with true gives the same result as the bool alone, so the local adds nothing. The same pattern repeats across many routines with names that suggest meaning they don't have, such as exit, MountBootFolder, AdvancedRecover and boolGUI. I'll delete each local and its comment and test ActivateBootMount.Checked directly.

I could keep one shared constant instead, but that keeps a pointless comparison in place. Checked is a plain bool, not a nullable CheckState, so there is no null or indeterminate case to handle. Before removing each local I need to confirm it has no other use in its routine. I'll also check the routines I haven't opened yet for the same pattern. No test is needed beyond confirming that the boot pass still runs exactly when the box is ticked.